Diagonal lines are drawn at the wrong angle. A line running up-right and one running down-right between the same x range get the same rotation, so one of them is tilted the wrong way. Every line should run exactly between its two end points, whichever way it slopes.

The rotation for a line is taken from Vector2.Angle between (-vec.x, 0) and vec, where vec = v2 - v1. Vector2.Angle returns an unsigned 0 to 180 value, so it gives the same result for vec and its mirror about the x axis. For (100, 100) and (100, -100) both come out as 135. The plane mesh has length Distance and is turned about z by that angle. That is right for one of the two slopes and mirrored for the other.

The smallest fix is to make the angle signed. I negate it when vec.x * vec.y > 0, that is, when x and y share a sign. With that, (100, 100) gives -135 and the quad lies along (1, 1), while (100, -100) stays at 135 and lies along (1, -1). I could switch to Mathf.Atan2, but that would change the convention for every direction. Flipping only the sign keeps the existing results where the product is not positive. Horizontal and vertical lines have a product of zero, so they are untouched, and the 90 degree vertical line in LineRect should keep its rotation. A test should build one up-right and one down-right line with size 0 and check that the transformed quad corners land exactly on both end points.